Deactive is meant to always remove the front ring and fade it out, but on one of its paths the removed ring is never faded, so it just stays on screen or vanishes abruptly. Every deactivated ring should fade out, whichever path runs.

Today Deactive starts the OnDeactivating coroutine only inside the branch that promotes the next ring. That branch calls AssignRandomStar on activeCircles[0] and then RegenSize. When that branch's condition is false, the method skips the fade entirely. The ring is still taken off the front, but it never gets its fade-out. The summary comment already promises that the front ring is always removed, so the missing fade looks like an oversight. It is probably the path where nothing is queued and a ring has to be created at once, but I should confirm what that condition actually guards.

I will add an else branch that also starts OnDeactivating, and reword the doc comment to say that the ring fades out. Moving the single call below the if/else would probably work as well. Keeping a call in each branch leaves the first path's order of steps exactly as it is.

One thing still needs a look: whether OnDeactivating relies on state that only the promoting branch sets up. A test should call Deactive when the promoting branch does not apply, and check that the removed ring fades out. It should also check that each call starts exactly one fade on either path.